The poker and multi-poker test classes each keep their own private helper for invoking a form's non-public method by name, and the two copies already differ. Tests should share one helper alongside the existing field accessors, so both suites behave consistently.

PokerTests has a private function that looks up a method by name with Instance, NonPublic and Public flags. It invokes the method with Nothing and returns the result. MultiPokerTests has a private Sub with the same name that takes a ParamArray of arguments, searches only Instance and NonPublic, and throws the result away. Both sit beside calls to Field and SetField, which already live in TestHelpers. I am moving a single Run into that module. It takes a ParamArray, returns Object, and uses the wider flag set, so it covers both existing uses, and both private copies can go.

Calls in PokerTests that pass no arguments now send an empty array instead of Nothing. Invoke accepts that for a parameterless method. MultiPokerTests callers that ignored the result are unaffected. Adding Public to the lookup could matter if some form has a public and a non-public method with the same name. That would probably give an ambiguous match, so the call sites need a look. Overloaded names already fail the lookup in the same way. The existing tests in both classes should still pass unchanged, which is the check that the merge is correct.